Knowledge records whose properties are typed long, short, byte, float or decimal lose their JSON values on load. Those properties silently stay at their default. They should be read like int and double are, and a value that doesn't fit the declared type should be refused.

The value conversion in KnowledgeRecords handles bool, int and double. For double it rejects NaN and infinities. Any other numeric type falls through and the property keeps its default, as the existing comment admits. The existing pattern is to call TryGetValue on the JsonValue and assign value as a side effect inside the boolean expression. The catch already swallows FormatException, InvalidOperationException and OverflowException. So I can read long directly, read short and byte as a long and narrow them with checked casts, and read float and decimal as a double with the same finiteness check. The catch then turns an out-of-range cast into a refusal instead of a crash.

Edge cases: a JSON number above short.MaxValue, or a negative one for byte, must overflow into the catch. A double beyond float's range should overflow too, and I need to confirm whether checked float conversion actually throws or yields infinity, because that decides whether such a value is refused. Decimal from a huge double throws OverflowException. Tests should cover in-range values, out-of-range values for each narrow type, and non-finite input.